The enemy configuration exporter writes each enemy's position and rotation as comma-joined numbers, like "1.5,0,-3". On a machine whose system locale uses a comma as the decimal separator, the floats come out as "1,5", so the components run into the field separators. The saved plist can then no longer be split back into three numbers, and level data authored on such machines comes out corrupted. The exported position and rotation strings should look the same on every machine, whatever its regional settings, with a period as the decimal mark.

For every wave, the exporter walks the child components of four enemy types: the basic enemy, EnemyAINew, EnemyGunnerAI and EnemySniperAI. It puts a Hashtable together for each one. The "position" entry joins transform.position.x, y and z with commas. The "rotation" entry does the same with transform.eulerAngles. Each float is turned into a string with a bare ToString(). The comment says the format is "1.5,0,-3", so whatever reads it back probably splits on commas and parses three numbers.

A bare ToString() on a float uses the current thread culture. Under German, French and many other locales, the decimal separator is a comma. A position of (1.5, 0, -3) then comes out as "1,5,0,-3", which is four fields and not three. The split is ambiguous and the data is quietly wrong. The export works only by chance on machines set to an English-style locale.

The narrowest fix is to pass CultureInfo.InvariantCulture to each float ToString in the position and rotation strings, and to add the System.Globalization using. Another option is to set Thread.CurrentThread.CurrentCulture once at the start of the export. That would also change culture for anything else running on the same thread inside the Unity editor, and it is easy to forget to restore. A third option is to change the field separator to something like ";" or a space. That breaks the documented format and every reader that expects commas. Naming the culture at each call site keeps the format exactly as it is on English-locale machines and makes the intent plain to the next reader.

The same pattern is repeated in all four loops, so all eight expressions need the change: position and rotation for each enemy type. Missing one would leave a single enemy type still locale-dependent. Some other entries also go through ToString(), such as difficulty from enemyDifficulty.ToString(). That looks like an enum, which is not affected by culture, so I leave it alone. viewAngle is stored as the raw value rather than a string. How the plist writer serialises it is not decided here, so whether it is locale-safe still needs a look in the writer. The code that reads these strings back should also parse with the invariant culture. Otherwise a comma-locale machine would read "1.5" wrongly, or fail on it. I need to check that parser next.

Edge cases: invariant formatting of floats still gives the shortest round-trip form, so values like 1E-05 can show up in exponent notation. That was already true on English locales, so nothing changes there. Negative zero and ordinary negatives format with a plain minus sign. Euler angles stay in the 0–360 range, as the comment notes.

A test should set the thread culture to a comma-decimal locale such as de-DE and export a fixture enemy at a position with fractional parts, for example (1.5, 2.25, -3.75). It should then assert that the position string is exactly "1.5,2.25,-3.75" and that splitting on commas gives three parts. The same check should run on the rotation and on each of the four enemy types. Running it again under en-US should give identical output.